When the program is installed in a folder whose path has characters that a URI escapes (a letter like ü, for example), it resolves its own folder wrongly. Only escaped spaces are turned back. Also, when the error log cannot be written, the program should still show its warning and keep running, not crash while logging.

Today appPath comes from the assembly's CodeBase through Uri.AbsolutePath, which percent-escapes the path. The code only replaces "%20" with a space, so any other escaped character stays escaped. The folder name then no longer matches the real directory, and everything built from appPath points at a path that does not exist. That includes the error log path. Adding more Replace calls would only chase one character at a time. Uri.UnescapeDataString on the directory name reverses all escapes at once, and I want the same expression in every class that computes appPath. The sibling classes need the identical fix.

In the error handler, the warning box is shown first and then the StreamWriter appends to the _error.log file. If that file cannot be opened, for example because a directory sits in its place or the folder is read-only, the exception escapes the handler itself. Wrapping the logging in a try with an empty catch keeps the user-facing warning as the real report, and a failed log write is dropped. Tests should use an install folder with a non-ASCII letter, check that db.ini is written with the unescaped captures path, and block db.ini and the log with directories so that the program warns but still exits with 0.